Saves do not round-trip on machines whose culture writes a decimal comma. Under de-DE, for example, a float field such as a piston's moveSpeed, or a Property<float> value, comes back from a save as something other than what was written, and an OBJ export writes its numbers with commas. Loading a CSV also drops empty cells, so every later value shifts to the wrong place. Empty int and string list text does not come back as an empty list either. Saves, CSVs and exports should read back exactly the same in every culture.

When the saver writes an entity's fields, it calls val.ToString(). The Property value stringifier does the same with _value.ToString(). Both use the current culture, so under de-DE a value of 2.5 becomes "2,5". On the load side the parser probably reads invariant text, and a comma is also the separator in the CSV layer, so the value cannot come back as written. The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture) in both places. I prefer that over switching the thread culture around save and load, because it fixes the format at the point where it is produced and does not depend on the caller. The same applies to string.Format in the OBJ writer for the v, vn and vt lines.

LoadCSV splits with RemoveEmptyEntries, so a cell saved as "" disappears and every later index moves by one. Each value is written followed by a comma, so I only strip the final trailing comma and then split plainly. An empty cell in the middle then keeps its slot. The int list converter has the opposite problem: "".Split(' ') gives one empty token, and int.Parse fails on it. RemoveEmptyEntries fits that case. For the string list I return an empty list when the input is "", and otherwise keep the plain split.

The tests save a Piston while CurrentCulture is de-DE, restore the culture in a finally block, zero the values, and reload. They then check that moveSpeed is 2.5 and currentState is 1.5. A CSV of "a", "", "b", "c" must come back unchanged, and both list converters must give an empty list for "".